The startup tests leave several paths unchecked. In the lite edition nobody looks at the first menu after a player is named. The full-version button's "leave fullscreen first" behaviour is tested only on Windows, not on Mac. On the older iPhone no test goes back out of a stage's level list, where the header and back button have their own layout. On the iPhone selection screen the version number shown is never checked, and the app is started twice when once is enough. These screens differ by platform and edition and can break silently, so the suite should pin each of them down.

The lite test in this class now builds one long script, `w`. It names the player Bob, plays through stages and levels with `PlayTests.Plain`, then takes screens of the unlock messages. Nothing looks at the menu right after naming. I want a short first run to catch that. It waits, types Bob, clicks okay, takes a screen, quits, and asserts on a label at `[0 0 48x48]` reading 16. What that 16 counts is for the lite menu to define. The test only needs to pin the position and the value.

Both runs share one `Run` object, so the profile created in the first run is probably still there when the long script starts. The name prompt would then not come up again, and "type Bob; click okay; " would type into the wrong place. So the second run uses `w` with that fragment replaced by nothing. Rebuilding the script without the naming step would be the other way, but that duplicates the loop that builds `w`, and the replace keeps one source of truth. After that the `--- screen` split still gives the same sections, because the first run's output is a separate string. So `s[1]` and `s[2]` keep their meaning.

`TheFullVersionButtonLeavesFullscreenFirst` sets `CUBETASTIC_PLATFORM` to windows only. Mac should behave the same way: open the App Store url and turn fullscreen off first. So I loop over "windows" and "mac" and use a fresh `Run` for each. That way one platform's prefs or fullscreen state cannot leak into the other. The assertions stay exactly as they are. I choose a loop over a second copied method because the expectations are the same.

For the older iPhone I rename the test to `TheOlderIPhoneGoesBackAndTogglesTheZoom`. Inside `Level1` I replace "click walk to the goal" with a detour: click `<back>`, take a screen, click first steps again, then walk to the goal. On that 480x320 screen I want the "standard challenge" label at `[160 0 320x32]` and the `<back>` button at `[160 288 32x32]`. Those are the positions that go wrong on the small screen. The extra screen shifts the later sections by one. So the zoom-off, zoom-on and paused checks move to `s[2]`, `s[3]` and `s[4]`, still split on "--- screen 480x320". One thing to watch is that `Level1` must contain that click text exactly once. If not, the replace would add the detour more than once, so I'll check the constant.

The iphone-select case now starts the app twice with the same script, one start per assertion. I'll start it once, keep the output, and assert on "iPhone4 or newer" and the version label `[866 2 96x24] v1.02.00`. This drops the explicit "--- screen 960x640" assertion. The label's position already ties it to the wide layout, though less directly. That label also means a version bump has to update this test, which I accept as the point of checking it.

Other test classes change alongside this, so I'll make sure nothing here leans on prefs or `App` state they touch. `RuleTests` now resets `App.IsLiteEdition` in `Dispose`, which guards the in-process rule tests. These run tests start the app separately and shouldn't be affected. The tests should pin the lite counter label, the Mac fullscreen-off behaviour, the back-button layout on the small iPhone, and the version string on the selection screen.